When the HTML text shape draws its styled runs, it overwrites its own Pen, Brush and Font properties with each run's style. After drawing, the shape keeps the last run's values instead of the ones the caller set. Drawing should leave these properties as they were, so that drawing the same shape again or reading its settings gives the expected result.

In the drawing routine, the loop over textBlocks assigns Pen, Brush and Font from each HTMLTextBlock before the graphics state and font resource are written. The comment there already admits that these shared properties end up holding the last run's values. Further down, the loop also reassigns this.Pen from textBlockStyle in at least one branch. Because nothing resets them, a shape whose content mixes styles comes out of drawing with its own style changed. A second draw, or any later code that reads these properties, then sees the wrong pen, brush or font.

I could change the per-run code to pass the run's style straight to the writing calls instead of going through the properties. That would touch a lot of code that relies on them. The smaller fix is to save Pen, Brush and Font before the loop and put them back after it, and to update the comment to match. The saved values may be null, and restoring null is fine. One thing still needs a look: any early return inside the loop would skip the restore. A test should draw a multi-style HTML shape and check that Pen, Brush and Font are unchanged afterwards, and that drawing it twice gives the same output.